When I shift-click upward in the checked list to fill a range and the anchor is the very last item, that anchor item is not filled, even though it is filled when the anchor sits anywhere else. The last item should behave like every other anchor.

When the clicked index is below the anchor (`curIndex < this.lastIndex`), the range runs from `curIndex + 1` up to `start`. `start` acts as an exclusive upper bound: the comment's example, anchor 5 with a click on 1, fills 2 to 5 with `start` = 6. `start` is computed as `lastIndex + 1` but clamped to `this.chk.Items.Count - 1`. For an anchor at the last item, that clamp pulls `start` down to the anchor's own index, so the anchor is left out. The clamp treats `start` as if it were an inclusive index, when the bound only needs to stay at or below `Count`.

The fix is to clamp to `Items.Count` instead, which never cuts anything off for a valid anchor. I'm also rewording the comment, which currently claims both ends are excluded. In fact the anchor is filled and only the clicked item is skipped, because it gets its state from the event. The downward branch is probably fine, but I'll check that it clamps the same way.

A test should use a list of N items with the anchor at N-1 and a shift-click on 1, and check that items 2 through N-1 are all filled. It should also check that an anchor in the middle still gives the same range as before.